The subtotal dialog's column list fails as soon as it is created. The constructor preselects the last column, and that selection runs the edit handler before the parent dialog is known. The dialog should open with the last column checked and no error. OK should still be enabled only while at least one column is checked.

Today the constructor sets the DataContext and preselects the last column. That counts as an edit, so the handler rebuilds SubtotalColumnIndices from the checked names and then sets parent.OkButton.IsEnabled. But parent is only assigned in OnApplyTemplate, which runs later. The file's header even says OnApplyTemplate must run before the first edit, and the constructor's own preselection breaks that rule. The write to OkButton therefore dereferences a null parent, probably throwing a NullReferenceException while the dialog is being built.

I could move the preselection out of the constructor and into OnApplyTemplate. But keeping it in the constructor means SubtotalColumnIndices is filled at once, whatever the template timing. So I'll keep the indices rebuild unconditional and only skip the OK update while parent is null, then correct the header comment.

Still to check is whether OK starts enabled once the parent is attached, since the skipped update never set it. A test should confirm that construction does not throw, that the indices hold the last column, and that unchecking everything disables OK.